The plant maintenance screens need one shared helper, MaintenanceOrderTools, for the lists their combo boxes show (priorities, employees, users), for filling those combo boxes, and for "h:mm" durations. That name is already taken by the maintenance order's tool-lines collection. Any screen that imports both namespaces then gets ambiguous references, and readers can't tell which one is meant. The tool lines should keep working exactly as before.

Right now the maintenance order document registers its tool lines as a child collection of the class MaintenanceOrderTools. That class derives from ChildBeans<IMaintenanceOrderTools>, implements IMaintenanceOrderTools, and is stored in the private field tools under the child key "Tools". The new shared helper goes into the Common namespace under the same simple name, MaintenanceOrderTools, as a static partial class. The namespaces differ, so each file compiles on its own. But a screen with using directives for both will hit an ambiguous reference as soon as it writes MaintenanceOrderTools.GetMOPriorities or constructs the collection.

I'm renaming the collection class, not the helper. The helper is the name screens will call directly. The collection is mostly reached through IMaintenanceOrderTools and the tools field, so few callers should care about its concrete name. I'm calling it MaintenanceOrderToolLines because it holds the order's tool lines. I'll rename the class declaration, its constructor, the field type and the RegisterChild call together.

The interface IMaintenanceOrderTools keeps its name, so code typed against it is untouched. The "Tools" key passed to RegisterChild stays the same. That probably means the mapping to the underlying child table doesn't change either, but I should check how RegisterChild uses the key. I also need to search the project for other places that name the old class, such as a new expression, a cast or a typeof, since those would otherwise start binding to the static helper or fail to compile. A test should confirm that an order still loads and saves its tool lines under "Tools", with U_LineNum still read from "LineId". It should also confirm that a file importing both namespaces resolves MaintenanceOrderTools to the helper without ambiguity.